Some MainWindow members, the portrait copy handler and the release-note check, are defined in more than one partial-class file. The duplicates keep the build from compiling cleanly. Each member should have exactly one definition in the build, with no change in behaviour. The losing copies should stay available for reference, outside the build.

This partial of MainWindow defines two of the duplicated members. CopyPortraitAsync puts PortraitText(version) on the clipboard and flips the button to "common.copied" for 2000 ms before restoring "home.portrait.copy". If that fails, it opens Notice with the copy-failed title. ShowsReleaseNote checks that both a note's Title and Body appear in the shown strings. The same members also exist in another partial of the class, and C# rejects duplicate members across partials. The copies here are the ones that lose.

I will delete them here rather than merge or rename anything. The copies match their twins, so callers, such as the portrait copy button and the smoke checks that probably use ShowsReleaseNote, should bind to the surviving definitions unchanged. I still need to confirm that the signatures really match. I will keep the removed text verbatim in a file that is outside the build. The settings and Q partials get the same treatment for their own duplicates. The build must compile, and the smoke checks and the copy button must still behave the same.